When merging a form across several source switches, the result depends on where the core switch sits in the source list. If another source comes before the core switch, its appended entries are overwritten when the core file is copied over the target, and they are also never checked for duplicates against the core keys. The merge should give the same correct result whatever the order of the source switches.

Right now one loop walks m_sourceSwitches in order. When it meets the device whose DeviceName matches m_coreFormSwitch, it swaps in that list instance and calls ProcessCoreForm, which copies the core file over the target and fills m_CoreEntries. Any source met before that point has already been appended to the target. The copy then throws its work away, and it never got the duplicate check against core keys because m_CoreEntries was still empty. The existing comment admits the core switch "must be met" first, so today the result silently depends on list order. A null m_coreFormSwitch would also throw on the DeviceName access.

Sorting the list, or moving the core entry to the front, would change a shared collection. Instead I'll run a first pass that only finds the core switch, keeps the same instance swap, and calls ProcessCoreForm. The existing loop then skips the core device and appends the others. Both passes guard against a null m_coreFormSwitch. If the core device appears more than once in the list, it gets processed more than once, the same as now. A test should put a non-core source before the core switch and check that its entries survive in the target and that keys already in the core are not duplicated.